The video recorder wrapper no longer builds. The return-code enumeration that the recorder's Init, StartDevice, StartRecord, StopRecord, PauseRecord, ResumeRecord and GrabPicture calls return is no longer reached through the nested `clsTech` type. It now lives in the shared video interfaces namespace. Every check against the success code has to point at the enum's new home so the recorder compiles again. Its behaviour should stay the same: success carries on, and any other code becomes a failure result carrying the code's name. The player and jog-shuttle code that compare the same codes need the same fix.

Right now each recorder operation in `TorlatixVideoRecorder` calls into `_vcr` and compares the result with `clsTech.enmRetCodes.rcOkay`. If it does not match, `StartDevice`, the start and stop recording methods, pause, resume and `GrabPicture` return `RecorderResult.Failure(result.ToString())`. The init path behaves differently on failure: it sets `_vcr` to null and calls `Super.StartValvaRiaCOMM(null, true)`. Since the enum has moved, `clsTech.enmRetCodes` no longer resolves, so none of these comparisons compile.

My plan is to change only the type reference and leave the comparisons and branches as they are. I'll write the name in full as `global::ValvaRia.VideoInterfaces.enmRetCodes` rather than add a using directive. The calling code sits inside namespaces such as `TORLATIX.App.ValvaRia.VX`, and it also refers to `TORLATIX.ValvaRia...` types, so a bare `ValvaRia.VideoInterfaces` would probably bind to the wrong `ValvaRia` namespace first. The `global::` prefix removes that doubt. A using alias would also work, but the file that holds the `Project` alias loses that alias in this same round. I would rather not add more aliases that could clash, so the explicit form at each call site is the simpler choice.

The member names have to match exactly. The recorder uses `rcOkay`, the jog-shuttle init uses `Ok`, and the player uses `ReturnSuccess`, `CantFindSpecifiedMedia` and `CantCreateFilterGraph`. I need to confirm that the relocated enum still defines every one of these names. If any of them share a value, the comparisons keep whatever meaning they had before, and I am not changing that. The failure messages come from `result.ToString()`, so they will probably read the same as long as the member names are unchanged. The player's local variable declared as the old enum type also needs retyping, along with its comparisons and the `ExecuteFunction` result checks. I should also search the rest of the solution for other uses of `clsTech.enmRetCodes`.

The main check is that the solution builds cleanly. After that, a test on the recorder should confirm two things: a non-success code from `_vcr` produces a failure whose message is that code's name, and a success code lets the operation carry on. For the player, a test should confirm that `CantFindSpecifiedMedia` still maps to `FileNotFound` and `CantCreateFilterGraph` still maps to `FileNotSupported`.